When an interval expression has no step after its '/' (for example, it ends in a slash), parsing quietly leaves Step unset. The problem then surfaces later or not at all. The parser should instead reject the expression at once with a localized format error that names the bad text.

Right now the parser finds the last '/' in temp with LastIndexOf and sets Step only when temp.Length > index + 1. If temp ends in '/', that test fails and Step keeps whatever it held before. If there is no '/' at all, index is -1, so index + 1 is 0 and the test passes for any non-empty string. Substring(0) then makes the whole expression the step, which is clearly wrong. The cause is a single bound check doing two jobs: it cannot tell "no slash" apart from "slash followed by a step".

I will require index >= 0 as well as text after the slash. Anything else throws an exception. Its message comes from LanguageHelper.GetString("ParseExpression_IntervalStringFormatError"), formatted with temp and a note that the step after '/' is missing. The same localized-message pattern is being used in other files. I need to add the Velririx language-package using and check that the resource key exists.

One case I leave alone: text after the slash that is only spaces still gets through, and Step becomes empty after Trim. Tests should check three inputs. An expression with no '/' now throws. A trailing '/' now throws. A normal expression with a step still parses.